The code still lives under the old TalviTec.PPSP namespace root, but the product's assemblies now use VELDEVAN. This view model for exporting a device-link profile still imports and declares TalviTec.PPSP namespaces. It has to follow the rename so the ResourceManager CMS code compiles against the renamed framework.

Right now this dialog view model for exporting a device-link profile pulls in TalviTec.PPSP.Framework and its Extensions, Models.FileSelection and ViewModels namespaces. It also pulls in TalviTec.PPSP.ResourceManager.Cms.Models, and it declares itself in TalviTec.PPSP.ResourceManager.Cms.ViewModels. The wider rename moves everything to a VELDEVAN root and drops the PPSP segment. Framework becomes VELDEVAN.Framework, and ResourceManager becomes VELDEVAN.ResourceManager. Once that happens, these usings no longer resolve.

I'm doing this as a mechanical prefix swap and nothing else. Every sub-namespace path stays the same apart from the TalviTec.PPSP root becoming VELDEVAN. That keeps the namespace in step with the sibling CMS view models, so types in the same namespace still see each other without qualification. I'm not adding global aliases or compatibility shims.

There are a few things to watch. Fully qualified references in method bodies need the same swap, as the special-toner VM's filter string shows. XAML xmlns mappings and any reflection by type-name string probably need a look too. The check that matters is a clean build with no TalviTec.PPSP references left anywhere in the solution.